When a view is built from a screen, its rows lose their style. A plain row with style="label" ends up styled as if it had no style name, and rows made from a prototype row behave the same way. Every row should keep the style named in the content. Nothing covers prototype rows from end to end: one row per context, per-context values and expressions, and adding or deleting rows. Any such test can also fail at random, because ending a runtime in one test class kills sessions that another class, running at the same time, still uses.

In the content processing, a row is copied in two places: the general row copy and the prototype instancing path. Both set Dynamic, Context and PrototypeMaxDisplayRows on the new row, then call ProcessStyle(newRow.StyleName). But neither copies StyleName from the source row first, so the style is resolved from an unset name. A row declared with style="label" therefore does not come out as "label". The fix is to copy row.StyleName onto newRow just before ProcessStyle in both places. I could resolve the style from row.StyleName directly, but then the new row's own StyleName would still be empty for anything that reads it later. Copying the name fixes both.

To pin this down, I'll write a screen into a temporary folder. It has a label row and a prototype row with minCopies="2", holding an edit-text bound to cate/Name whose SHORT_NAME is an expression over that field. The test checks that the view is dynamic, has three rows (one static plus two copies), and that row 0's Style.Name is "label". It sets a value on the second copy, fetches the view again, and checks that the expression gives "Bo!" for that copy while the first copy's Value stays null, so contexts don't leak into each other. Then AddDynamicRow should raise ListContexts("cate/Items") to three, and DeleteDynamicRow should return true and bring it back to two. The folder is deleted in a finally block.

On isolation: the class comment says its tests run one after another because sessions live in a map shared by all runtimes. That only holds inside one class. Other classes can run beside it, and terminating a runtime ends every session. So I'll add an xUnit collection definition with DisableParallelization and put this class in it. Other test classes that create or terminate runtimes probably belong in that collection too; that still needs a look.